Three problems in the stage controller. Changing the maximum category does not refresh control count state correctly. A callback is never fired when the early branch conditions fail, so stage flow can stall. The bomb-turn jewel counters are not cleared on stage reset, so values carry over between stages. All three should be fixed.

The maxCategory setter stores _maxCategory and then calls UpdateInfo directly. I want the same side effects that assigning controlCount triggers. So I re-assign controlCount to its own backing field _controlCount, which runs that setter and recomputes whatever depends on the new category limit. I should still check that the controlCount setter ends up calling UpdateInfo, probably yes, so the info refresh isn't lost.

Around line 529 there is nested branching. Only the innermost successful path invokes the continuation, through callbacks. When either enclosing condition is false, next is silently dropped and the caller waits forever. I'll add else branches that call next when it is non-null at both nesting levels. I considered guarding at the top instead, but that would change ordering on the success path.

In the reset block, the coin jewel fields are reinitialised but the bomb-turn jewel fields are not. I'll reset bombTurnJewelRatio, Turn and Limit to 0 and bombTurnJewelMax to 1, mirroring the coin pattern. Tests should check that next fires on each failing branch, and that the bomb fields are back at their defaults after a reset.